The daily log-file logic in the Logging namespace keeps the computed file name in a local variable with a confusing, misleading name. That makes the code harder to read and maintain. It should get a clear name that says what it holds. Logging behavior must not change.

The logging routine takes DateTime.Now, builds a per-day file name from the "yyyyMMdd" date plus ".log", and combines it with logDirectory to get logPath. It creates the file if it is missing, then appends a line made of the "HH:mm:ss" time, a pipe and the message. The local that holds the name is called logfileimafileextension. It is unclear what that name was meant to say. It reads as if the variable held an extension, which is wrong and slows down anyone reading the code.

I rename it to logFileName and update its one use in the Path.Combine call. It is a local variable, so nothing outside this method depends on it. The file name format, the path, the creation check and the written line all stay exactly as they are. A test that logs a message should still find a file named after the current date with the ".log" suffix in logDirectory, with the line formatted as before.